In the test game scene, the adventurer's walk from the smithy to the cave does not line up with the camera's cave zoom. When the quest starts and the first enemy appears, the adventurer may not yet be standing where battles expect them. The walk should finish before the cave view arrives, so the fight starts with the adventurer in place. The tests should check this, and the defeat test should stop depending on one adventurer's name.

The scene builder sets CustomerSpawn, ShopEntrance and CaveEntrance anchors but leaves the smithy's cave travel time at whatever it is by default. That duration probably doesn't fit CaveViewZoomTime, so the quest can begin while the adventurer is still walking. I want to set AdventurerTravelTimeCave on the smithy in the scene setup, with a short comment tying it to the camera zoom, rather than changing the quest or battle code. The mismatch is in how this scene is configured, not in the gameplay logic. I'm picking 3.5 seconds. I still need to confirm it is shorter than CaveViewZoomTime, since that zoom value isn't set alongside it.

The battle test should assert two things after the quest progress nodes are checked: that "Cave Rat appears" is in the log, and that the adventurer's x lies between QuestHandler's AdventurerWalkStop and BattleHandler's EnemySpawn. A range rather than exact equality is needed because the adventurer may already be lunging toward the enemy at that moment. That assumes the enemy spawns to the right of the walk stop, since InRange requires low ≤ high. The return test currently checks that no choice is named "Brenna". That breaks if the starting adventurer changes. Instead I'll capture GameManager.Instance.ActiveAdventurer after the crafting and wait steps, then click ReturnButton, and assert that this exact object is not among AdventurerChoices.